When a batch of fiscal XML (such as an NFe log) contains a node that no document handler recognises, saving stops at that node. Every valid document after it is dropped without any error. Unknown nodes should be skipped so that the rest of the batch is still saved.

Right now the loop over the batch fixes up each node's XML and asks varclsFactory.funcGetClassAsync for a handler. When that returns null, the loop returns varclsReturnFunc right away. The caller gets back the values collected so far and no message, so a stray element like an empty "outro" node silently throws away every NF-e that follows it. The simple fix is to continue instead of returning. The node with no handler is passed over, and later nodes still get their own cloned options and are saved. I'm not adding a warning message for the skipped node. The current code adds none when it stops, and a skipped node is not an error.

The DFe list class has the same early return for an unrecognised entry, so it gets the same change. While I'm there I also tighten its branch check so that an empty CNPJ counts as missing, and I return straight after adding the "888" message. Tests should put an unknown node first in an NFe log, an NFSe list and a DFe list, and then check that the document after it is stored. One more test should send a DFe list with no branch at all and expect the tag-read error.